In the expense list, rows sometimes show the wrong layout or a stray image after scrolling. An expense row can come back with the group header still visible and the child row hidden, or carry an icon left over from another row. Each row should always show only its own content.

This is a RecyclerView-style adapter, so holders get reused across positions. The group branch of the bind probably hides ChildRL and shows GroupRL. The else branch for expense rows never resets those two layouts. A holder first used for a group header and then rebound as an expense keeps the header visible and the expense content hidden. The fix is to set GroupRL to Gone and ChildRL to Visible in that branch, so both states are written on every bind. The image has the same problem. In the fallback branch, where the 25 dp size is used, ExpenseImage keeps whatever background an earlier bind gave it. Calling SetBackgroundResource(0) there clears it before the smaller image is laid out.

I'm choosing to reset state on every bind instead of using separate view types. It's the smaller change, and it matches how the rest of this method already sets fonts and sizes each time. The group branch probably needs to mirror this and set both visibilities explicitly; I still need to check that. A test should scroll a list that mixes headers and expenses, some with images and some without, and check that each reused row shows only its own layout and image background.